The XML doc comments on CreateEmptyComponent and CreateEmptyNetwork in the component manager each carry a returns tag that only says "The new component" or "The new network". That adds nothing to the summaries. The comments should drop this redundant boilerplate so the API docs stay concise.

Both factory methods already have a summary that says what they create. CreateEmptyNetwork's summary says it creates an empty network and adds it to NetworkRecord. CreateEmptyComponent's param docs explain addToRecord, userDefined and accessProfile. The returns tags on top of that ("The new component", "The new network") only restate the return type and the method name. I plan to delete just those two returns lines. I'll leave the summaries and param tags alone, and the method bodies and signatures are not touched at all.

The other option would be to expand the returns text, for example saying whether the component is already registered. But the param docs already cover that through addToRecord, so removal is cleaner. The one edge case is a documentation-warning setting that might require returns tags. That needs a check in the project settings before relying on this. There is no runtime behaviour to test, so a successful build without new doc warnings is enough.